The SRI model loader has some needless clutter. It checks a boolean and then returns true by hand, and it spells out the full culture namespace on every integer parse. I'd like it read more plainly, with the load result and threshold parsing behaving exactly as they do now.

Today the loader hands the string to vmLoadString and returns false if that fails, otherwise true. That is just a roundabout way of returning vmLoadString's result, so I can return it directly. The threshold parsing in the XML reader calls int.Parse on posterior_threshould and confidence_threshould with System.Globalization.CultureInfo.InvariantCulture written out in full. I'll shorten that to CultureInfo.InvariantCulture. For that to compile, the file needs a using directive for System.Globalization. I still have to check whether it already has one and add it if not. The same kind of tidying goes on elsewhere: dropping temporary result variables and reusing attribute objects that were already looked up.

None of this should change behaviour. The culture stays invariant. A missing required attribute still throws and makes the whole load return false. Optional attributes that are absent still keep their earlier values. A test should check three things: a valid model loads and returns true with the thresholds parsed as integers, a model missing posterior_threshould returns false, and a failing vmLoadString still makes the load return false.